The numeric input element only accepts whole-number bounds. Its MinValue and MaxValue are integer wrappers, so a screen cannot set a fractional limit such as 0.01 or 99.99. Screens want to give these bounds as decimals, as existing integer wrappers, or as decimal value nodes. The rendered data-min and data-max attributes should then carry the exact decimal value.

MinValue and MaxValue are typed IValueWrapper<int>. The attribute writer emits data-min and data-max only when the wrapper is non-null and HasValue, boxing the int. The int type is the whole limitation. The other settings, such as DecimalDigits and FixedDecimalDigits, already configure fractional digits, but the bounds cannot express fractional values. I could switch the properties to IValueWrapper<decimal?>. Then every caller that passes an int wrapper or a DecimalValueNode would need an explicit conversion. Instead I type them as a concrete DecimalValueWrapper, which has implicit conversions from decimal?, IntValueWrapper and DecimalValueNode, so existing assignments keep compiling.

Since the wrapper holds a decimal?, a null wrapper and a wrapper around null should both write null to WriteAttribute. That matches the old HasValue check, assuming WriteAttribute skips null values; that still needs a look. A DecimalValueNode's value is read once, when the wrapper is made, not at render time. Tests should check a fractional min renders exactly, that an int wrapper still renders, and that null bounds emit nothing. Callers assigning other IValueWrapper<int> implementations probably need checking.